A club chat message with an ordinary slash in it, such as "Hello 1/2", does not render. The chat text parser treats every "/" as the start of an emoticon code and expects three characters after it, so short text after a slash breaks, and other text after a slash can be read as a bogus emoticon. A slash that is not followed by three digits should appear as plain text, so players can type fractions, dates and the like.

Today FText splits a message into runs. When it reaches a "/", it takes the next three characters as an emoticon id and cuts four characters off the remaining text. With "1/2" only "/2" is left, so Substring throws, as the existing comment warns. My fix is to accept an emoticon only when at least four characters remain and all three after the slash are digits. Any other slash becomes its own plain-text run "/" in the current nextColor, and scanning goes on past it. I prefer this over catching the exception or asking users to escape slashes, because real codes such as 001 keep working and everything else shows as typed. A trailing "/" and "/12" fall into the plain branch too.

Nearby paths need a look as well. The last text run sets temp to isNextColor, which scans the saved colour value again as plain text; it should leave nothing to scan. Text runs should take their colour from arr[2], and an overflow label should keep the colour of the run it continues. The wrap loop relies on some prefix fitting, so I'll bound it by str.Length so an empty head passes the whole run to the next line. Each label also needs a name of the form "lab_" plus its index so the show output can tell runs apart. The test has the president send "Hello 1/2" in club chat before the show. It then asserts that the president's lab_Name line is followed by lab_0 "Hello 1", lab_1 "/" and lab_2 "2".